The shared base class for power-ups is named PowerUp2. The name suggests a second version of something and says nothing about its role, and it sits next to a concrete class called PowerUp, so readers can't tell which one is the base. Every power-up subclass, the manager, the menu and the mission setup refer to it. Give it a name that plainly marks it as the common base, with no change in behaviour.

The base class holds the availability listener keyed by the power-up id, the Executed, Completed and availability-changed events, the nested PowerUpHandler delegate, and the fields they use. StabilizePowerUp derives from it in this same file. Other code uses the type name directly: PowerUpManager in its lists, its dictionary and its method signatures, plus FloatingPowerUp, the menu setup, MissionRegistrar, and the subclasses PowerUp, BrickStatePowerUp, MinibasePowerUp and RandomBrickPowerUp. I considered merging it with the concrete PowerUp class, but PowerUp is itself a subclass, so merging would change the hierarchy. A pure rename to PowerUpBase fixes the naming problem and leaves no room for behaviour changes.

The nested names move with the class. The delegate becomes PowerUpBase.PowerUpHandler and the button suffix becomes PowerUpBase._BUTTON. The resource keys built from that suffix keep the same string value, so asset lookups should still resolve. The PowerUpHandler parameter type changes too, which means any handler written elsewhere with an explicit PowerUp2 parameter needs updating. Comments that mention PowerUp2 should be updated so they don't point at a name that no longer exists. If any serialized data or reflection lookup uses the type name, it could break, and that still needs a check across the project. No test needs new behaviour. A clean build with no PowerUp2 references left, plus a quick check that registration and lookup by id in the manager still work, is enough.